When a cell's background is set through the Excel wrapper, the colour value passed to Excel still carries the alpha byte. An opaque colour then arrives as a large negative integer rather than a plain RGB value. Colour fills should produce the requested colour.

Right now the code swaps red and blue with Color.FromArgb(color.B, color.G, color.R) to match Excel's R + G*256 + B*65536 layout. It then assigns excelColor.ToArgb() straight to r.Interior.Color. Color.FromArgb with three arguments makes the colour fully opaque, so ToArgb sets the top byte to 0xFF, and the int comes out negative. The comment's claim that "the low 24 bits" are what Excel reads only holds if the upper byte is zero. As things stand, it is not.

The fix is to mask the result with 0xFFFFFF, keeping only the three colour bytes. I prefer this to building the integer by hand from R, G and B because it is small and keeps the existing swap logic. I'll update the comment to say the alpha byte is masked off. A test should check that red gives 255, blue gives 0xFF0000, and white gives 0xFFFFFF, with no negative values.